Two things in the common helpers need fixing. QuickFileMd5's sampled hash comes out as uppercase hex while FullMD5 returns lowercase, so callers that compare or store both see a mismatch. PromptManage.PromptParse cuts a model reply short when a translated value itself contains a ']', such as "[笑] 你好". The hash should be lowercase hex in every case, and values that contain brackets should come through whole.

GetMd5 builds its hex with BitConverter.ToString and strips the dashes, which yields uppercase. The code even carries a comment admitting that sampled hashes differ in case from FullMD5. The fix is to lowercase inside GetMd5 itself, not at each caller, so every path through it agrees. The comment then needs to say the output is lowercase. In the tests, the regex on quick becomes ^[0-9a-f]{32}$, and the NotEqual check compares full and quick directly with no ToLower. That way it still shows the sampled and full hashes differ for this data, not only in case.

In PromptParse the pattern \[[\s\S]*?\] is lazy. It stops at the first ']', which may sit inside a value like "[笑] 你好", and then deserialization fails or returns the wrong thing. Making the match greedy spans from the first '[' to the last ']', which keeps the whole array. Stray brackets in prose after the array would be swept in too, which is a risk I accept. Prose before the array that contains a '[' would likewise move the start of the match, so that case still needs a look. A test should check that "[笑] 你好" comes back intact.